Printing a document fails or misbehaves because the write always runs on a fresh STA thread, but the page visuals and writer were made on the caller's STA thread and have thread affinity. Code that needs an STA context should run on the caller's thread when it is already STA, so WPF objects stay usable.

Today ExecuteInSTAThread always starts a new background STA thread, runs the code there and completes a TaskCompletionSource with the result or exception. That is fine for code that shows its own windows. It is wrong when the code touches WPF objects the caller created, because those objects belong to the caller's dispatcher thread. PrintAsync has the same flaw: it spins up its own STA thread for _InternalPrint, even though the paginator's pages were built elsewhere. I want the helper to run the code inline when the current thread is already STA. A new onNewThread flag, defaulting to false, keeps the old behaviour available for callers that really need a separate thread.

Edge cases: when run inline, the work is synchronous, so the returned task is already complete on return. Exceptions still land in the task and are not thrown. From an MTA caller nothing changes. PrintAsync can then call the helper with _InternalPrint in place of its own thread. That probably means the print runs synchronously on the UI thread. Existing callers that relied on a separate thread need a look. Tests should check that an STA caller runs on its own thread and an MTA caller gets a new STA thread. They should also check that onNewThread forces a new thread and that exceptions end up in the task.